Call sites reach managers such as AdManager, StoreManager, VersusManager, LootboxManager and the daily managers through the verbose generic form MonoSingleton<T>.Instance. Elsewhere the code already writes TutorialManager.Create() directly. Manager access should read the same way everywhere, so it is easier to scan and grep, and nothing else should change.

In MapPane, the low-fuel offer check and the watch-video path both call MonoSingleton<AdManager>.Instance for IsVideoReady and TryShowVideo. The static events right next to them are already reached directly, as AdManager.RewardedVideoReceivedRewardEvent. Global already calls TutorialManager.Create() and AchievementManager.Create() in the short form, so the plan is to write AdManager.Instance, StoreManager.Create() and so on. That way every manager is reached one way.

This probably only works if the manager types expose Instance, Create and HasInstance through their base class, so that call resolves through the derived type. I still need to confirm that for each manager. Behaviour should not change: the same singleton is used and the rewarded-event unsubscribe-then-subscribe order stays the same. The same rewrite goes through MechanicPane, OptionsPane, Loader, MapTier, Global, the player-info panel and the tests. The existing AdManager, StoreManager and save tests should still pass with only the same rewrite, which shows the instances resolve the same way.